The ROM library planner needs test coverage in two places. First, when a user picks a denser library size for a melodic family like piano, the Normal size spaces roots more tightly than the family's usual ceiling allows. That plan should be clearly flagged as a deliberate quality upgrade, and the Eco size should stay within the ceiling. Second, sustain loops should be proposed only when the held tone is truly steady. A tone that fades noticeably must not get a loop, because looping it would produce an audible level jump.

The `Kit()` helper in these tests builds a one-source ROM kit. It always names the preset "Key Off Noise", which puts it in the single-root noise family. That works for the existing tests. It cannot show how the planner treats a multi-root family such as a piano, where root count and spacing depend on the chosen `RomLibrarySize`. I want to check how Eco and Normal differ for such a family. To do that, the kit's preset name has to be under the test's control.

The smallest change is an optional `name` parameter on `Kit`, defaulting to "Key Off Noise" and passed straight into the `FactoryPreset`. Every existing caller keeps its current kit untouched. I prefer this to adding a second helper that copies the directory, batch.json and session-store setup, because that setup should live in one place.

For the size test, I call `RomBatchQueue.Prepare` on a "Grand Piano" kit once with Eco and once with Normal. I then read the first revision back through `RomRevisionStore.Read` and compare it against expected values:
- Eco should keep the family ceiling: `ExplicitQualityUpgrade` false and 9 roots.
- Normal spaces piano roots 6 apart, which goes past that ceiling: `ExplicitQualityUpgrade` true and 16 roots.

Pinning both the flag and the root count together catches two failures. One is a plan that grows denser without being marked. The other is a flag that gets set while the spacing stays the same.

The loop test drives `RomSourceAnalysis.FindLoop` with synthetic signals rather than captured audio, so the result is deterministic. I build a `RomProbeSignal` for key 60 at velocity 127, at 48000 Hz:
- The signal is three seconds of a 261.6 Hz sine.
- The right channel is 0.8 times the left, so the two channels are not identical.
- The remaining constructor arguments cover the full span plus a small threshold; the exact meaning of each still needs a look.

The steady case at level 0.4 must return a loop with `RelativeError` within 0, 0.02. Its `End` must be `rate * 3 - rate / 10`, so the expected tail before the buffer end is fixed. The fading case halves in level across the three seconds. That drift passes the 0.75 dB gate, and `FindLoop` must return null.

The fading case is the important edge. A detector that only checks periodicity would happily loop a decaying tone, and that is exactly the audible defect I want to rule out. I keep the decay gentle, only half over the whole span, so the test shows the gate is about level drift, not just silence or an abrupt change. Any production changes to sizing or loop detection need to make these assertions hold. The rest of this file probably needs nothing beyond the new helper parameter.